In the gift card service code, the local variable and parameter carrying a card's phone number are named GetPhoneNumberResponse. That reads like a method or a response type, not a plain string. They should have descriptive lowerCamelCase names so the code is easier to read, with behaviour unchanged.

When the reference is CardInfoReference.PhoneNumber, the code awaits _giftCardManager.GetPhoneNumberAsync and stores the result in a local named GetPhoneNumberResponse. It then passes that to an overload of GetCardInformationResponse whose string parameter has the same name. That overload only copies the value into CardInformationResponse.PhoneNumber. The PascalCase, method-like name hides that this is just a phone number string. It also sits oddly beside the method name GetCardInformationResponse. I'll rename both the local and the parameter to phoneNumber.

The rename is local to this file. The overload is private, and C# callers depend on parameter names only when they use named arguments. The one call site uses positional arguments, so nothing outside needs to change. Overload resolution still picks the string version. Similar cleanups of cryptic names (se, wrs, bd, sessions2, response1) are happening in sibling service files in the same pass. No new test is needed. The existing tests should still pass, and any test that checks the returned PhoneNumber should still see the value returned by GetPhoneNumberAsync.